A behavior attached to a popup in the editor's booster UI stops working if the popup is unloaded and later loaded again. After the first unload it never reacts to the popup opening. It should respond to Opened every time the popup is loaded, however many load/unload cycles happen, without ever hooking the same handler twice.

Right now AssociatedObject_Loaded hooks Opened and then unhooks itself from Loaded. AssociatedObject_Unloaded unhooks Opened and then unhooks itself from Unloaded. After one full cycle neither handler is still subscribed. A second Loaded therefore does nothing, and AssociatedObject_Opened never runs again. The doc comment even describes this, which is the problem. The comment says Opened is hooked on Loaded rather than in OnAttached, so OnAttached probably wires Loaded and Unloaded once. I still need to check that.

I want each handler to re-arm the other. Loaded will subscribe Unloaded and Unloaded will subscribe Loaded. Each one first does a -= before the +=, so a handler already wired by OnAttached is never attached twice. Each handler still removes itself, so repeated Loaded events without an Unloaded in between cannot stack Opened subscriptions. OnDetaching probably needs a look to make sure it removes Loaded, Unloaded and Opened. A test should run load, unload, load and then open. It should check that the Opened handler fires exactly once.